The cash receipt and payment lists hand each action an action context. These loaders still reach the selected grid row through that context's short member `g`, but the context now exposes the grid as `Grid`. Until they follow, reopening a voucher from its list (F2 or double-click), copying it, or starting a new one does not work. That matters most for payments: a saved payment must open again in its voucher form. Each voucher should still take its payment method from the selected row, and copy, edit and new should keep their current behaviour.

Every voucher action in this file works the same way. The receipt loader's copy, edit and new overrides call PosForm.ThuChi_PhieuThu, and the payment loader's call PosForm.ThuChi_PhieuChi. Each passes ctx.ID1, or an empty string for a new voucher, plus the "HinhThuc" value that CoreCols.GetString reads from the grid in ctx.g. The final flag is true only for the copy. The private GetForm helper also reads the grid through ctx.g. It reads "LoaiHT" through CoreCols, then checks whether the row's "ThuChi" value equals "Chi" to choose between the payment form and the receipt form.

The cause is just the member name. The grid on ActionArgs is probably now called Grid, so every ctx.g here points at something that is no longer there. I could add a `g` alias back onto the context so this file compiles untouched. But that would keep two names for the same thing, and the next reader would have to wonder whether they differ. It is simpler to change these call sites to ctx.Grid and nothing else: the same forms, the same column names, the same argument order and the same copy flag. GetForm keeps reading "LoaiHT" where the overrides read "HinhThuc". I am not changing which columns are read in this pass. The only goal is that every access goes through the new member.

Edge cases barely move, because the values are read the same way as before. A new voucher still takes its method from whatever row is selected, as the doc comment on OnNewForm says. The "Chi" comparison in GetForm still goes through StringUtils.IsEqual on the ToText("") of the value, so an empty cell still falls through to the receipt branch. OnDelete passes ID1 and ID2 and never touches the grid, so it stays as it is. I still need to search the rest of the project for other ctx.g uses on ActionArgs. Members called g on the list forms themselves are a different thing and may well stay.

A test should build the payment list the way its menu does, from BkChiTienLoader and its MenuFormAttribute. It should insert one "Chi" row with "HinhThuc" set to TM, load the list with F6 and wait until that row's ID1 is selected. Then it presses F2 and asserts that a S05F_PhieuChiTien_CTK form is open. That pins the whole path from the grid, through ctx.Grid, to the payment voucher opening.